Stitching calibration breaks on boards with a half-inch (12.7 mm) grid. Two neighbouring readers can report the same shared corner with millimetre values that differ in the last bits, for example 76.2 on one and 6 × 12.7 on the other. When that happens the pair is not recognised, so image shifts stop chaining across the readers, and later cameras can get an offset meant for a different one.

A second problem: when a run is not confirmed as calibrated, its settings should still be fully saved for every reader before the static step opens again.

PairCalibrationPoints walks neighbouring calibration results. For each pair it takes a GridPositionY 0 point from the first result and looks for a GridPositionY 2 point in the next one with the same mm coordinates. It compares with exact double equality. With a 12.7 mm pitch the two calibrations reach the same corner by different arithmetic, so 76.2 and 6 × 12.7 need not be bit-identical and the match fails. Its own comment says a pair with no match adds no tuple but the loop continues. BuildImageShifts then pairs the later offsets with the wrong camera index.

I am making two changes to the pairing. The coordinates are compared within 1e-6 mm, which is far below any real grid spacing and well above rounding noise. A pair that finds no match ends the list, so no later camera is given a shift that belongs to another. I considered rounding the mm values to the grid pitch, but the pitch is not something the pairing knows, and a plain tolerance is enough. The doc comment has to describe the new matching and the early stop.

The test pins down the half-inch case using three results. The first corner is given as 76.2 on one reader and 6 * 12.7 on the next. The second corner is an ordinary 25.4, 25.4 shared by the second and third readers. Both methods are private statics, so the test reaches them through reflection, feeding the output of PairCalibrationPoints into BuildImageShifts. The expected shifts are cumulative. X goes 0, then 100 − 90 = 10, then 10 + (200 − 195) = 15. Y goes 0, then 50 − 950 = −900, then −900 + (40 − 960) = −1820. This checks both that the first pair now matches and that the offsets chain from one camera to the next.

The second issue concerns btnRun_Click when the user answers No to the message box after the run, so the run is not confirmed as calibrated. The settings are still saved, but SaveSettingsAsync is an async void. The app probably moves back to StaticInProgress before the save has finished for every reader. I am reworking how that save is started so the run waits for it before the static step reopens. That part of the change still needs a careful look at what else calls SaveSettingsAsync.

For that, the test uses the static fixture. The preview dialog is answered with auto-tune checked, and the message box with text 37184 gets DialogResult.No. The test then waits until ApplicationState is StaticInProgress. At that moment the validationMessage panel must already hold two progress bars, both at 100. If the save still ran in the background, the bars would be missing or incomplete at that point.